The signal generator code divides the total waveform or sequence plays into chunks using a hard-coded 65536, and it does so in two separate places. The maximum repeat count per sequence entry should come from one named limit, so both calculations stay consistent and the limit can be adjusted or checked in a single spot.

Today, in both the single-waveform path and the cumulative-sequence path, seqRepetitions is computed as the ceiling of totalRepetitions divided by the literal 65536.0, with a floor of 1. The comment notes that 200,000 plays therefore needs 4 sequences. The same hardware limit is written out twice as a magic number. If the instrument's actual limit differs, or one site gets edited and the other doesn't, the chunk count drifts out of step with how the repeats are really programmed.

I'll divide by sm_MaximumSequenceRepeats in both places. That static member probably already exists elsewhere in the class and represents the per-entry repeat limit, but I need to check that, along with its type. If it is an integer, then dividing totalRepetitions, cast to double, by it still yields floating-point division, so the Math.Ceiling result is unchanged when its value is 65536. A test should pin down that 200,000 repetitions gives 4, that exactly the limit gives 1, that limit plus one gives 2, and that zero or small counts still give 1.